The ads confirmation popup code in ShowConfirmPopUp keeps its localized prompt in a one-letter variable, `s`, which makes it harder to see at a glance what text goes to the confirm dialog. Give it a descriptive name so the method reads clearly, with the popup behaving exactly as before.

ShowConfirmPopUp looks up the localized string for textId and stores it in `s`. If rewardField is set, it formats that string with the reward value, which comes from the master node when one exists and from defaultRewardValue otherwise. It then passes `s` to UI_SHOW_ADS_CONFIRM along with confirm and cancel callbacks. The name `s` tells the reader nothing, especially next to `reward`, which is well named. The same kind of cleanup of terse or misspelled locals is going on in other UI scripts alongside this one.

I'll rename `s` to `message`, since it is the text shown in the popup, and update all three uses: the lookup, the format call and the Raise argument. Nothing else changes. The rewardField branch, the null check on masterNode and the two callbacks stay as they are. The variable is local, so no serialized field or outside caller is affected. A quick check that the popup still shows the formatted reward, in both the master-node case and the default case, is enough.